The per-channel list-index store on the channel settings form is a static int array named `mm`. The name says nothing about what it holds: nine combo-box selected indexes per channel, one slot for each of grid cells 4, 3, 5, 6, 7, 8, 9, 10 and 11. Every setter, the grid-fill routine, the defaults and the import code in another class use it. A reader has to dig through comments to learn what it is. I want the store to carry a descriptive name so each use reads plainly, with no change to behaviour, slot layout or size.

Right now `信道设置` declares `public static int[] mm = new int[1500]`. The summary comment above it says the array holds nine list indexes per channel, from `mm[9y]` to `mm[9y + 8]`. The slot order is cells 4, 3, 5, 6, 7, 8, 9, 10, 11. The setter methods store a combo box's `SelectedIndex` before they touch the file. Interval stores slot 2, Power slot 3, SendColorCode slot 0, ReceiveColorCode slot 1, FMModelType slot 6, Coding slots 5, 7 and 8, and Decoding slot 4. The activation handler reads the array back to fill the grid text. A separate class also writes slots 7 and 8 through `信道设置.mm` while it imports data.

Nothing is broken here. The problem is that `mm` is an opaque name. Several other fields on the form are just as terse (`falg`, `BZ`, `gl`, `number1`), so every reader has to find the summary comment before `mm[temp2 * 9 + 5]` means anything. I'm renaming it to `ListIndexes`, which says what is stored: list (combo box) indexes.

I considered a deeper refactor. One option is a per-channel struct with named fields. Another is small accessor methods, one per slot, to replace the `temp2 * 9 + k` arithmetic. Either would read better, but both would touch every call site's logic, including the import code that writes slots 7 and 8 directly with its own clamping. That widens the chance of an off-by-one in the slot mapping. A straight rename keeps the layout, the 1500 length and the static access path. The only thing that moves is the identifier, and a later refactor can still build on it.

Because the field is public static and referenced through the class name elsewhere, every use must change in one go or the build breaks. The uses are these:
- the declaration and its summary comment
- the zeroing loop over 1500 entries
- the default assignments to slots 0, 1, 2, 4, 5, 6 and 8
- the activation handler's `lists[c].Items[mm[9 * y + slots[c]]]`
- every setter in this large handler file, including the repeated writes of slots 1 and 0 near the end of the combined save
- the smaller setter files
- the import class's `信道设置.mm[7 + y * 9]` and `信道设置.mm[8 + y * 9]`

Comments that mention `mm` by name also need updating, or they'll point at an identifier that no longer exists. I still need to search the project for any remaining `mm[` references, for example in other forms or the main form. I must be careful not to catch similarly named locals such as `mm4` and `mm5` in the import class. Those are strings unrelated to this array and must stay as they are.

There are no new edge cases. The indexes written are the same, the array size is unchanged, and the bounds behaviour is the same. The clamping in the import code still lets only 0–2 through for slots 7 and 8. Out-of-range `SelectedIndex` values such as -1 are stored just as before.

For testing, a clean build is the main check, since a missed reference can't compile. Beyond that, I'd confirm behaviour is unchanged:
- after construction, slots 0 and 1 are 15, slots 4 and 5 are 39, slot 6 is 1, and slots 2 and 8 are 2
- activating the form fills row 0 with the same list texts as before
- setting a combo box and invoking a setter stores its index at `temp2 * 9 + k` for the documented k
- an import that yields a value of 3 or more still stores 0 in slots 7 and 8